On the building construction screen, once a resource such as wood falls short, the build button stays gray even after the wood arrives and the screen refreshes. Separately, immediate build with diamonds refuses when every free farmer is selected. Both should work, so players can build as expected.

The refresh path of BuildingConstructionSecView reloads gridData, calls RemoveCondition and then InitData. The condition checks in InitData probably only ever clear isCanBuild when a requirement is unmet. Because nothing sets it back to true before those checks run again, one shortfall keeps the button gray until the view is rebuilt. The simplest fix is to reset isCanBuild to true at the start of the refresh, before RemoveCondition and InitData, so each refresh judges the current resources from a clean state. I should check whether the first open sets it somewhere else too.

The diamond branch compares freeFarmerNum > SelectNum. That is an off-by-one: choosing exactly all free farmers is a valid selection, but it is rejected. It should be >=. A test should push wood in while an alert covers the screen, go back, and expect the button to turn blue and send a Build request. It should then select every free farmer, shown as 6/10, tap the quick build and expect a BuildImmediate request.